The system info view model's one-second timer goes by the name `_updatesTimer`, and its tick handler is `OnUpdatesTick`. Neither timer fetches updates. It only refreshes live system metrics. The dashboard view model has the same kind of timer under a different vague name. These names send a reader looking for update-checking logic that isn't there, and they hide the fact that the two view models do the same job. I'd like both view models to name this metrics timer and its handler the same way, so the purpose is clear. Behaviour should stay exactly as it is.

In this view model the constructor gets a timer from `_dispatcher.CreateTimer()`, sets a one-second interval, and hooks `OnUpdatesTick`. `StartMonitoring` starts the timer if it isn't already running, after kicking off `RefreshMetricsAsync`. `StopMonitoring` and `Dispose` stop it. The tick handler is `async void` and wraps its work in try/catch. Everything the timer touches is metrics refresh, so the word "updates" is just misleading. The dashboard view model has a matching `_updatesDelayTimer`/`OnUpdatesDelayTick` pair that does the same thing.

I'm renaming the field to `_metricsTimer` and the handler to `OnMetricsTimerTick`, and I'm using those exact names in both view models so they read as one pattern. I considered pulling the timer logic into a shared helper, but that changes structure for very little gain, since each class only wires a few lines. A pure rename keeps the risk close to zero. The interval, the `IsEnabled` guards, the subscription, and the Dispose order all stay the same.

The field is private and the handler is private, so nothing outside the class should reference either one. A repo-wide search for the old names is still worth doing, in case a test reaches in through reflection. Existing tests should pass unchanged. They should still confirm that `StartMonitoring` starts the timer only once, that `StopMonitoring` and `Dispose` stop it, and that a tick triggers a metrics refresh.